The configuration service returns lists as {"objects": [...]}. Our config reader collections cannot be read from that shape or written back to it. Collections such as map sources and layers should round-trip through the JavaScriptSerializer, with each item handled by its own converter.

ConfigReaderCollection<T> holds a list and exposes it through an indexer and the ICollection<T> members. Its base class overrides are presumably what lets it act as a JavaScriptConverter. The item classes (Instance, Layer) already act as their own converters and read service keys such as "layer_id" and "resource_uri". The collection itself has no mapping, though. The service wraps lists in an "objects" key, so the serializer cannot read them into our collection types.

I'll make the collection its own converter, following the pattern the items use. SupportedTypes returns GetType(), not typeof(ConfigReaderCollection<T>), so a subclass such as MapSourceCollection registers under its concrete type. Deserialize creates the requested type with Activator.CreateInstance. That requires a parameterless constructor on each subclass, which MapSourceCollection has. It reads "objects" as a List<T> through GetSerialisedValue, so each element still goes through T's converter, and then AddRange fills the new collection. Serialize writes the items back under "objects" as an array.

Still to check: what happens when "objects" is missing or null. AddRange on a null list probably throws. A test should deserialize a sample {"objects": [...]} into a MapSourceCollection and check the count and the element fields. It should also check that serializing the result gives the same shape back.